In the project overview, clicking an external component under the base data, a machine setup, controller setup or external component under a setup data group, or an external component under a custom data group opens no page. The item gets selected but the property panel stays as it was. Every one of these items in the explorer bar should open its matching page, the same way the machine and controller items already do. Without this, users cannot see or edit those parts of a project at all, even though adding them works.

Each of these handlers finds the element behind the clicked item with SelectSingleNode on the document's base data, project data or project element, passing this.Document.Nsmgr. If it gets null back, it returns without opening anything. The path strings are written with bare element names, such as "ExternalComponent[n]" and "SetupData[{0}]/MachineSetup[{1}]". In XPath 1.0 a name with no prefix matches only elements in no namespace. The project file's elements are almost certainly in the action namespace, since the manager is passed in at all and the other lookups use the ActionNsPrefix prefix. So these queries match nothing, the handler hits its null check, and no panel opens. That fits the symptom exactly: nothing breaks, the page just never appears.

The fix is to put the prefix on every step. The handler should use "ActionNsPrefix:ExternalComponent[n]", and the setup paths should prefix both SetupData and its child. A namespace-agnostic local-name() test would also work, but it is noisier and would treat foreign-namespace elements as the same. Relying on the registered prefix keeps the style consistent with the rest of the document code. I should confirm that Nsmgr really registers ActionNsPrefix before leaning on it.

The custom data handler has a second fault. It selects "Project[{0}]" under EltProject, which looks for a Project child inside the project element, and that is almost certainly not where custom data lives. The group stands for a CustomData element, so the path should select "ActionNsPrefix:CustomData[{0}]/ActionNsPrefix:ExternalComponent[{1}]", and the comment should say CustomData rather than Project. I should check how the custom data groups get their indices, because idxGroup must match the 1-based position of the CustomData element among its siblings.

The indexing rules stay as they are. Positions are 1-based, and a key with no index gives -1, which matches nothing, so a malformed key still opens no panel rather than throwing. The null checks remain the guard. Other handlers in this class and elsewhere probably build unprefixed paths the same way, so I should search the file for SelectSingleNode and SelectNodes calls with bare names. A new one is easy to miss because it fails silently.

The tests should drive the overview panel the way a user does. One test makes a new project from the .mprj template, adds an external component to PG_BaseData, selects PI_ExternalComponent_1, and asserts that the active panel is the gdml external component page. Companion tests cover the machine and controller pages and the custom data group once plugins are loaded. The setup data machine, controller and external component items deserve the same kind of test, asserting the concrete panel type. A test that only checks for no exception would pass on the bug.